Updating an installed product moves its entry in the install records to the end of the list instead of leaving it where it was. Anything that relies on record order, such as the install check run right after an update, can then see a different product first. An updated product's record should stay in its original position, and a product installed for the first time should still be added at the end.

Today SaveInstalledProductInfo loads the records, filters out every entry whose data id and product id shape match the product, and concatenates the new record (the last item of dataList) onto the end. An update is therefore a remove plus an append, and the product drifts behind whatever was installed after it. In the test I plan, As is saved, then Nenpinavi, then As again at 5.20. The As record would end up after Nenpinavi, and the install check probably reads record order, so it would no longer report installDir with 5.20.

I'll turn the records into a list and find the index of the first matching record with a shared predicate. Then I'll remove all matches and insert the replacement at that index. If nothing matched, the index is -1 and I insert at the end, which keeps first installs as they are now. Removing before inserting is safe because every match sits at or after the first match, so that index still points to the right place. The existing multi-product update test also needs its expected order changed: AsCloud_Program now keeps its earlier slot ahead of As_Pt_Speed. The new test should pin down the update-in-place case through the install check result of installDir|5.20.